When two toggle switches each reset the other, and each has a unit standing on it, pressing them keeps the switch resolution looping forever and the game hangs. The run should settle with exactly one of the two switches on and keep going normally.

The switch resolution in SwitchBehaviour repeats its pass over all switches for as long as any switch got handled. The repeat is there because pressing one switch flips walls, and that may free a unit on another switch that could not press it before. With two Toggle switches that list each other as reset targets, each pass presses one switch on and the other one off. The next pass does the same again, so handled stays true and the do/while never ends.

I'll record every switch's state at the start of each pass. The loop then continues only if something was handled and the states differ from that record. A pass that leaves all switches as it found them adds nothing, so stopping there keeps the legitimate cascades intact. Comparing against the initial state or capping the number of passes would be cruder. A test should put two robots on mutually resetting toggle switches, play with a time bound, and assert exactly one switch ends up on.